Clicking visit-record confirmation, the electronic signature button, or the third signing handler can throw an invalid-cast error instead of running. This happens when the HIS registration or prescription grid is bound to a data source that is not a DataTable. The "please query first" guard should check only whether the grid has data bound at all.

Each of these handlers checks whether the user has queried first by casting `DataSource` on `dgv_HISRegInfo` (and, in the confirmation path, `dgv_PrescriptionInfo`) to `DataTable` and comparing it with null. A null source casts cleanly, but any other bound object, such as a DataView or BindingSource, throws an InvalidCastException before the guard runs. The cast adds nothing to a null test, so I will compare `DataSource` with null directly. I considered `as DataTable`, but that would turn a non-DataTable source into null. The user would then wrongly see "请先查询该患者就诊处方信息！" even though data is bound.

Behaviour for a null source stays the same: the message box appears and the handler returns. An empty but bound table still passes the check, just as it did before. Later code in these handlers may still cast `DataSource` to `DataTable`, and it needs a look. A test should cover two cases. First, with nothing bound, each button shows the message. Second, with a non-DataTable source bound, the guard lets the handler continue without throwing.